The UI code in this page no longer builds against the shared helpers. Several calls name parameters the helpers do not declare, or leave out arguments the helpers require. Affected are the image and label helpers and the portrait rescan. The mismatch is spread across several modules, but this page has to compile and look and behave as before. The portrait cut-out, the ring outline, the medallion previews, the bold title and initial letter, and both the one-off and polling rescans must keep working. Right now the whole mod fails to compile.

The page builds its preview with calls written against helper signatures that the helpers no longer have. Theme.Img is called with a named preserveAspect: false. Theme.Label is called with a named bold: true. PortraitModule.Rescan is called with logWhenEmpty: true and, for the "Look again" button, also force: true. The per-frame poll in PortraitPageLive calls Rescan() with no arguments. The compiler rejects all of these, so nothing in the mod builds.

The cause is drift between call sites and helper declarations. The same mismatch appears in other modules. There, Theme.Label's alignment and emphasis parameters are named align and header rather than a and gilded. Theme.Img needs an explicit colour where callers had left it off. Other helpers, such as Options.Bind, Util.Msg and the HudBar constructor, are called with names they do not declare. So the fix is to bring every caller back in line with what the helpers actually accept, not to grow the helpers with aliases. Adding parameters back to Theme just to satisfy stale names would spread the confusion.

In this file I pass the flags by position where the name is wrong. For Theme.Label, the bold flag becomes a positional true in the slot after alignment. Judging from the other callers, that slot is probably the header/emphasis flag, and I should confirm it gives the same bold gilt look for the title and the medallion letter. For Theme.Img, I drop preserveAspect: false entirely. That assumes the helper does not preserve aspect unless asked. I need to check its declaration, because the cut mask, the gilded ring and the well discs must stretch to their square rects. If they kept their aspect instead, the circles would shrink or misalign.

Rescan is the delicate one. The poll passes false explicitly, because Rescan no longer has a default. The first build passes true, so it still logs when the folder is empty. The "Look again" button loses its force argument and becomes Rescan(true), the same call as the first build. I have to look inside PortraitModule.Rescan to be sure a manual press still re-reads the folder. A user may replace a file with another of the same name, so the press cannot be skipped just because nothing looks changed. If it does skip, the button needs a different fix rather than silently doing less.

The other modules need the matching edits. PartyFrames moves to align:/header: and passes Color.white to Img. The reset tool uses fill: for PieceTags, drops showInGui and richText, and passes Util.Msg's error flag positionally. The HUD bar passes its sizes positionally, and one readout adds a colour. Those edits belong with this one, since the build stays broken until every caller agrees. There may be further callers elsewhere that the compiler will point to.

A test should pin down that the project compiles. After that, opening the portrait page should show an empty-folder log once, and the cut and ring should fill the preview box. The title and initials should render bold in gold. Dropping a new image while the page is open should be picked up by the 120-frame poll, and pressing "Look again" should reload a replaced file.